The code that checks a tile for "no wall" or "no floor" uses a different name for the empty value almost everywhere. The turret uses one spelling, the object-placement code another, the clone machine a third, and the fire and noise goals others again. Some of these do not refer to the enum the tile data actually holds, so the files do not build cleanly. Every such check, starting with the turret's wall-side placement and its target filter, should use the one real empty-wall and empty-floor values. Behaviour must stay exactly as it is.

In the turret, the "N" and "S" direction cases set a base rotation of 90 or 270 degrees. Each then probes the tiles at x − 0.64 and x + 0.64, both at y − 0.16. If the left probe finds any wall material, the turret turns diagonally (45 for N, 315 for S) and moves 0.16 toward that wall. If only the right probe does, it gets 135 or 225 and moves 0.16 the other way. The target scan goes through the active brain agents and only counts opponents whose current tile has a floor, measuring distance against 9. All of these checks compare against an Enums.WallMaterial or Enums.FloorMaterial constant. Those names do not match what the tile data exposes, and other files compare the same fields against TileData.WallMaterial.noWall, WallMaterial.NoWall, FloorMaterial.NoFloor, TileInfo.FloorMaterial.None and TileData.WallMaterial.NA. The cause is the mismatched names. The logic itself is fine.

My fix is to point every comparison at wallMaterialType.None and floorMaterialType.None, the enums the wallMaterial and floorMaterial fields are typed with. I considered adding aliases or nested enums so that each old spelling would still resolve. That would keep several names for one value and hide the same drift again. A single spelling is simpler, and the compiler then confirms each site. In the turret only the right-hand constant changes. The probe offsets, rotations, shifts and the distance limit stay as they are.

The semantics need a careful look. The ObjectReal probes cast both sides to int before comparing. That only works if wallMaterialType.None has the numeric value the old noWall name was meant to carry, so I still need to check the enum's declaration. CloneMachine compared against an "NA" member, and replacing it assumes NA meant "no wall". If it meant something else, the clone spot search order (S, N, E, W) would pick different tiles. The same check applies to GoalFindFire, GoalFleeDanger, Noise and SpawnerMain. Further files probably contain the same pattern, so I will search the project for any remaining old spellings rather than trust this list.

For tests, I want a turret placed with direction N or S beside a wall on its left, on its right, and on neither side. Each case should get the expected rotation and 0.16 shift, with the S case also moving 0.14 upward. The turret's targeting should ignore an opponent standing on a floorless tile within range and accept one on a normal floor. A clone machine with its south tile walled should fall through to the north spot.